Watching a rewarded video with the flag off plays the ad and grants the reward. The count of ads watched is not reliably kept in the saved game details, so the video goes unrecorded after the game saves. The total should be persisted, and the R12 end-to-end test should prove that one video leaves a count of 1 on disk.

In R12 the saved-game path `data` is declared inside the `using (var server = new ServerRun())` block. After the block, the test checks only the log output: the video shows before "Report:Reward rewardSuccess,refresh", the target becomes "64", BallNum becomes "x30", and the banner reloads. Nothing checks what the game writes to disk. On the activity side, `totalAdsWatched` and `createTime` are private fields with no `[SerializeField]`. Whether the JSON serializer used for the detail file picks them up therefore needs a look. Probably it does not, which would leave the count unsaved.

Marking both fields `[SerializeField]` is the small fix. It keeps the public property as it is rather than making the field public. I need the folder path after the block, so I move the declaration of `data` out next to `output` and assign it inside. The new assertion reads `Saved(data, "GameDetailSaveFile")` and expects `totalAdsWatched` to be exactly 1. That pins down one increment per rewarded video, not zero and not a double count. An interstitial shown in the same run could affect the count, and the exact value of 1 would catch that.